The photo editing presenter has three separate bugs. First, the Taken By and Date Taken fields get their enabled state from each other's permission, so a user may be allowed to edit one field while the other one is actually the editable one. Second, finishing an annotation session with no changes clears the unsaved-changes state, which can lose earlier edits. Third, starting a rotation more than once can run the rotation handler twice per frame. Each field should follow its own permission, unsaved changes should survive, and rotation should apply once.

Three small defects sit in the same presenter. In the properties refresh, IsTakenByEnabled is computed from canDateTakenChange and IsDateTakenEnabled from canTakenByChange. The comment above them even describes this crossover, as if it were meant. It is a plain swap. I'll bind each enable flag to its own permission and rewrite the comment to say so. IsImageNameEnabled also reads canTakenByChange. I'm leaving that alone because I can't tell from here whether it is intentional, and it still needs a separate look.

ImageAnnotated assigns _model.HasChanged = annotationsChanged outright. So if a user edits metadata and then opens and closes annotations without changing anything, the model's dirty state goes back to false, and the earlier edit can be dropped on close. The flag should only accumulate, so I'll OR the new value into the existing one. That means it can be set here but never cleared. The doc comment currently claims the overwrite is deliberate and needs to be reversed. Clearing HasChanged should probably stay with save or reset paths elsewhere.

In the rotate entry point, Rotate is subscribed to CompositionTarget.Rendering every time a rotation starts. If a second rotation begins before the first queue drains, the handler gets attached twice and runs twice per frame. Unsubscribing just before subscribing is harmless when the handler isn't attached, and it guarantees exactly one subscription. That is simpler than tracking a separate flag.

Tests should cover three things. Each field's enabled state should follow its own permission when only one permission is granted. HasChanged should stay true after ImageAnnotated(false) when it was already true. Two back-to-back rotation requests should rotate each image only once per queued entry.